Two enemy bugs need fixing. A ground mover that stands still for a long time keeps piling up gravity, so when it is carried past the end of the ground it drops far too fast instead of falling from rest. The wall chaser also misbehaves when the player dies by something other than the wall. It keeps restarting its reset every frame while the player is dead, instead of waiting out a single reset and then chasing again. Both bugs make enemies look broken, and I want tests that pin down the correct behaviour.

In EnemyGroundMover, while onGround is set, velocity.y loses gravity times deltaTime every frame. The comment says CharacterController.Move stops the mover at the floor, so the grounded position looks fine while velocity.y keeps dropping. Only a jump overwrites it. After a 30 s stand on the ground the stored downward speed is huge, and stepping off the edge makes it plunge. I'll zero velocity.y at the start of each grounded update, inside the branch that already runs when charController.isGrounded. That way the fall starts from the last grounded frame, and a jump below still sets the value outright. Clamping velocity.y is another option, but it would still give a wrong fall speed. The test moves the standing enemy to x = -150, y = 1, runs 0.5 s, and checks that y lands between -3 and 0.

In EnemyWallChaser, Update starts Reset whenever the player is dead and isPlayerDeath is false. Reset never sets that flag, so a death by other means stacks up a coroutine on every frame. Reset will set isPlayerDeath first thing, inside its dialogEnded branch, and I'll reword the Update comment to match. I still need to check where the flag gets cleared. The test kills the player through properties.Die() and expects the chaser to go inactive, then active again within 3 s, then to have moved past x = -7.5 after 0.5 s.